The per-source score array is hardcoded to four slots, so adding another kind of score source would overflow it or silently miscount. The array should size itself from the score source enum, so new sources can be added without touching this field.

Right now `scoreBySource` is allocated as `new int[4]`, and its doc comment warns that the `ScoreSource` enum must stay within four entries. That is a hidden coupling. Anyone extending the enum gets an IndexOutOfRange the first time the new source scores, and nothing flags it at compile time. I want to add a `Count` sentinel as the last member of `ScoreSource` and size the array with `(int)ScoreSource.Count`. This is the usual C# idiom. It costs nothing at runtime, and it beats `Enum.GetValues(...).Length`, which would also count the sentinel and would allocate through reflection.

The catch is that `Count` becomes a real enum value. Any code that loops over the enum's values, switches over them exhaustively, or displays them needs a look so it doesn't treat `Count` as a real source. I'll update the comment to say the slots cover the values before `Count`. While I'm in this file I'll also drop the redundant `(int)` cast on `character.stack.items.Count` in `CheckRecipesBonusScore`. A test should confirm that `scoreBySource.Length` equals the number of real sources and that every real source can be credited without an index error.